The UI app no longer builds. In the overwrite service, the code that reads a run element's start and end connectors and then disconnects it uses outdated argument names and imports a namespace that probably no longer holds what it needs. The service should compile again against the current extension methods, keeping connector 0 as the start and connector 1 as the end, so overwrite keeps working.

OverwriteService calls `GetConnector` with the named argument `connectorNumber`, but the extension on `ConnectorSet` declares its parameter as `id`. It also calls `Disconnect` with `connectorNumber1`/`connectorNumber2`. Named arguments must match the declared parameter names exactly, so these calls fail to compile. The `ValmeLia.UIApp.Common` import probably points at a namespace that is gone or no longer holds the helpers this file uses, which now live under `ValmeLia.UIApp.Services`. I'll switch the import and rename the arguments to `id` and `startConnectionId`/`endConnectionId`. The `Disconnect` parameter names still need a quick check against its declaration.

I keep the named arguments rather than dropping them to positional values. Reading `startConnectionId: 0, endConnectionId: 1` says which connector is the start and which is the end, and the comment above depends on that. `GetConnector` now defaults `id` to 0, but I'll still pass 0 explicitly so it stays next to the 1. Nothing changes at runtime: the same connectors are read and disconnected. A test should check that start and end points come from connectors 0 and 1, and that the start and end connected references are captured in that order.